Each time a data run starts, the state-colour blinker is started on a new thread that never stops. After several runs, many blinkers toggle StateColor at once until the app closes, and the indicator keeps blinking after a run finishes or is stopped. Each blinker should stop when its run ends, so blinking reflects real activity.

Today lb1 is a `while (true)` loop that switches StateColor every 800 ms. GetDataFunc, and GetNewDataFunc in the sibling view model, start a fresh background lb1Thread on every call. Nothing ever ends these threads, so they pile up one per run and outlive the work they are meant to signal. IsBackground only lets the process exit. A cancellation token or flag would also work, but the class already has CurrentWorker and an IsAliveCurrentWorker helper. Tying the loop condition to that helper keeps the blinker bound to the worker's lifetime without adding new state. I make the same change in both view models and fix the doc comments and inline comments that say lb1 runs for the life of the process.

The new loop runs while IsAliveCurrentWorker() returns false. I still need to check that this helper's return convention really means "worker still running", given its name. I also need to check that CurrentWorker is assigned and started before lb1Thread starts. Otherwise the blinker may exit at once or follow the previous run's worker. After the loop ends, StateColor may be left on either colour, which is worth a look. A test should check that lb1Thread finishes after the worker ends or is stopped, and that repeated runs leave no extra blinkers alive.